When an inclinometer sends the same reading over and over, the stable-value wait can fail to finish with a stable value. Floating-point rounding in the scatter calculation goes wrong for these readings. A steady device should report scatter 0 and a stable value equal to its reading.

The stable-value check computes `_dScatter` as the unweighted sample standard deviation, using n − 1 in the denominator. It works from the running sums `angleSum` and `angleSumSqr`, taking the square root of (n·angleSumSqr − angleSum²) / (n(n−1)). When every sample is identical, the numerator should be exactly 0. Rounding in the running sums can instead leave it slightly negative, for example with a small angle like 0.000413. `Math.Sqrt` then returns NaN. `_dScatter < _dScatterlimit` is false for NaN, so `boRetVal` never becomes true and the wait probably ends in the scatter limit rather than with a stable value.

The radicand is mathematically never negative. Any negative result is rounding noise around 0, so clamping it to 0 with `Math.Max` before the square root is correct. I prefer this to recomputing the scatter in two passes over the samples: it keeps the running-sum approach and touches only the bad case. Genuinely scattered samples give a positive radicand and are unaffected. I also update the comment to explain the clamp.

A test should feed a device that repeats 0.000413 and wait for stability. It should assert that the state is StableValue, that the stable angle is 0.000413, and that the scattering is exactly 0.